The PN interface code points its `Attributes` alias at `BusinessLogic.Constants.Xml.Model.Attributes`. Other PNFunctions code refers to attribute constants through the flat `BusinessLogic.Constants` namespace. This file should use the same location so that attribute constants are reached one way across the PN functions.

This file aliases `Attributes` to `Siemens.Welrator.HwConfiguration.BusinessLogic.Constants.Xml.Model.Attributes`. In the same work, the neighbouring PNFunctions files move away from the old paths: one drops its `Xml.Model.Attributes` alias, and others write `AttributeValues.PnIrtSyncRole` and `AttributeValues.IoType` instead of `Constants.AttributeValues...`. The Xml.Model path is probably being retired or kept only for XML concerns. My plan is to repoint the alias at `Siemens.Welrator.HwConfiguration.BusinessLogic.Constants.Attributes`, which matches the existing `AttributeValues` alias pattern. That way the call sites in this file keep saying `Attributes.X` and do not change.

I still need to check that every member used through `Attributes` in this file exists under the new type with the same name and value. If one is missing or differs, it either becomes a compile error or quietly reads a different attribute. A build of the project, together with the existing PN interface tests that read these attribute values, should confirm that behaviour has not changed.